The km/h to metres-per-minute factor (16.666666666667m) is hardcoded as a bare literal in several places. It appears in the stage navigation service and in the odometer control's speed and average displays. Elsewhere, 3600 * TimeSpan.TicksPerSecond is written out by hand where a standard per-hour value exists. The goal is one shared, named definition of the conversion, so that every speed display in "mts/min" mode converts the same way. The time math should also read clearly. Displayed values should not change.

Today, whenever AppSettings.Units is "mts/min", each caller multiplies a km/h speed by the literal 16.666666666667m. In the stage navigation service this happens for spdDisplay, for spdDisplay2 on the following sub-stage, and for the formatted sub-stage speed. In the odometer control it happens for strSpeed and strAverage. Nothing ties these copies together, so a change in precision in one spot could make the readouts disagree. I'll put the factor in AppSettings as SPEED_MTS_MIN, since that class already holds the Units switch. Every call site then uses that name. A local constant in each file would still leave two definitions. The value stays the same literal, so rounding with "f0" and "f1" shouldn't move. Per hour is a different factor, and the odometer comment notes that the needle keeps using km/h, so nothing else changes there.

In the tTrecho calculation, 3600 * TimeSpan.TicksPerSecond is just TimeSpan.TicksPerHour. Swapping in the framework constant makes the "distance over speed in hours" intent obvious and is numerically identical, so the tick result is unchanged. The existing 1.5 km at 60 km/h example in the comment (90 s) still holds. A test should pin down that 60 km/h still displays as 1000 in mts/min mode with both formats. It should also check that the ideal time for a known km offset is the same before and after. I still need to search the rest of the project for any other copies of the literal.